The backup service misbehaves in several edge cases. Stopping it while a backup is running does not wait for that backup to finish. If no application has both a next backup date and an active backup type, scheduling fails instead of simply idling. A backup scheduled far in the future, more than about 24.8 days out, runs almost immediately. And if the settings file cannot be read when a backup fires, the failure escapes the backup run and is never recorded as a backup error. The service should wait, idle, schedule sensibly, and record the failure in these cases.

The stop loop waits up to `timeout` seconds. When it finds `timer` non-null but disabled, which is the state `OnElapsed` leaves while a backup runs, it sets `close` to false and then breaks anyway. So the wait ends at once, in exactly the case it exists for. Dropping that `break` lets the loop keep polling until `OnElapsed` clears the timer or the timeout passes. The scheduling code picks `nextAppItem` with `FirstOrDefault` and then dereferences it. When no application qualifies, that throws a NullReferenceException into the catch. The nearby code already handles the "nothing to schedule" case by stopping, so I'll do the same here: call `Stop()` and return.

In `buildTimer`, the interval in milliseconds is cast straight to int. For a date far enough ahead, the double is out of range for int, and the unchecked cast probably yields a negative value. That value then trips the `< 0` guard and becomes 15000, so a backup 30 days away runs in 15 seconds. Clamping with `Math.Min(..., int.MaxValue)` before the cast keeps the overdue path untouched and caps the wait at int.MaxValue ms. I'll state that cap in the comment. A backup due beyond the cap runs once that maximum wait ends, which is still far better than 15 seconds.

`LocalDatabase.Get` will now throw on an unreadable file instead of returning an empty model. Because of that, `DatabaseManagerHelper` and `NotificationHubHelper` can throw while they are built, since both read settings. Today that construction happens before the `try`, so the exception escapes `OnElapsed`. I'll declare both as null and build them inside the `try`. The catch and finally paths then need a look so they handle a null `notificationHubHelper` or `backupHelper`. A test should assert three things. A 30-day-out schedule yields `Interval == int.MaxValue`. With the timer stopped and cleared after a delay, `OnStop` returns only after that delay. A corrupt settings file makes `OnElapsed` record a last error.